The map mouse handlers are hard to read because almost every loop copies its loop variable into a throwaway local (tmpArea, tmpUnit, tmpUnit2, tmpLine, tmpWaypoint, tmpLabel) and then uses only the copy. The loop variables also carry numbered names like area2, area3, unit4 and line2. This makes the selection, move and delete logic look more involved than it is, and it invites mistakes when the code is edited. I want these loops to read plainly, with one clearly named variable per loop, while every tool behaves exactly as it does now. The range-circle and custom-graphic code has the same habit and should match.

Each of the map's mouse handlers works the same way. It walks colAreas, colLines, colUnits, a unit's colWaypoints or colLabel. On every pass it assigns the loop variable to a local such as tmpArea or tmpUnit3, then calls Near or Contains on that local, stores it in frmMain.currentArea, currentLine, currentUnit, currentWaypoint or currentLabel, and sometimes changes its fields. The copy adds nothing. The loop variables have numbers on them (area2, area3, unit2 to unit5, line2) only so they stay distinct from each other across the method.

Whether dropping the copy is safe depends on what these types are. If Area, Unit, Line, Waypoint and Label are reference types, the local and the loop variable point at the same object. Calling Near on either, storing either in frmMain, or writing unit.areaID = "", area.coord, area.colCoords[i], or waypoint.starting, ending and speed all reach the same instance, so behaviour does not change. I am fairly sure they are classes. The compiler will settle it anyway: C# does not allow assignment to a field of a struct through a foreach iteration variable. If any of them were a struct, the build would fail at those writes, and I would stop and look again instead of forcing it through.

I am not converting these loops to LINQ (FirstOrDefault and the like), even though the "find the first hit and break" shape looks like a good fit. Several loops do more than find: they clear moveLineStart, set addWaypoints, open dialogs, or remove from colAreas while enumerating colUnits. The found flag also depends on being overwritten on every pass. Keeping the foreach structure keeps the comments about order, break placement and enumerator safety accurate as they stand. The only changes are removing the copy and renaming the variable.

The rename has one risk. Calling every loop variable area or unit in the same method only compiles if no two of those loops are nested or overlapping in scope. The handlers sit in separate if branches, so sibling reuse should be fine, but I need to check that no `area` loop sits inside another and that no local or parameter called unit, line or label already exists in an enclosing block. The compiler would flag that too. In the waypoint-picking loop I keep tmpWaypt as it is, because it is the real loop variable there and not a copy. The comments about first-match-wins for overlapping areas, the inner-only break, and dTime being old minus new all still describe the code afterwards.

The same clean-up belongs in the range-circle removal code, where u and thisRc copy unit and rc and the colRangeCircles loop copies c into removeCircle. It also belongs in the custom-graphic file listing, where fileName only echoes file. The two Remove calls in the range-circle code still have a break after them, so renaming them does not affect how the enumeration ends.

Because nothing should change in behaviour, tests should pin down the current behaviour. Where areas overlap, selecting near a node picks the earlier area in colAreas. Delete-area picks the first containing area, and if the user confirms with a unit attached, the area is removed and that unit's areaID becomes empty. Moving a unit shifts its attached polygon's coordinates, or its rectangle or ellipse coord, by the same delta. Editing a waypoint fills the form from that waypoint and passes the right dTime to updateWayptAfterEdit. A right-click over stacked units puts them into colStack in reverse order. Deleting a range circle removes one matching circle from each unit and then from colRangeCircles.